The binary-reading helpers in G carry an "At" suffix: ReadByteAt, ReadIntAt and ReadStringAt. The suffix adds nothing, since every one of them already takes an explicit offset passed by ref and moves it forward. The names are longer than they need to be and read awkwardly in long parsing runs such as the font loader. I would like plainer names that still say what each helper reads, with behaviour left exactly as it is.

Each helper in G takes the byte array and a ref offset. ReadByteAt returns data[offset++]. ReadIntAt calls BitConverter.ToInt32 at the offset and advances it by 4. ReadStringAt reads an int length, decodes that many UTF-8 bytes and advances past them. The "At" suffix just restates the offset parameter, so I am dropping it and renaming the three to ReadByte, ReadInt and ReadString. The bodies stay untouched. I considered keeping the old names as forwarding wrappers, but that would leave two spellings for every call and save very little. A straight rename is cleaner.

One call has to change inside G itself: ReadString reads its length prefix through the int helper, so it must call ReadInt. The other caller is FontType's loader. It reads the texture dimension, glyph height, space width, rect count and the glyph string, then skips two bytes. After that it loops over m_rectCount rectangles and reads x, y, width and height as ints. Every one of those calls moves to the new names in the same order. The reads and offset arithmetic stay the same, so the file is parsed exactly as before. Any other callers of the old names probably exist and still need a search across the project, since the build will fail on any I miss.

Behaviour does not change, so a test only needs to pin down that equivalence. Loading the font resource should give the same m_textureDim, m_glyphHeight, m_spaceWidth, m_rectCount, m_chars and rectangle values as before. A small hand-built byte array should also show the offset ending where it did.